The SQL delete WHERE clause keeps its link to the delete table through two routes: its own internal DeleteTable accessor and the general Table property that the statement could use instead. The class also carries unused namespace imports and spells out its base condition types in full. I want one way to read and set the WHERE clause's table, and leaner, easier-to-read declarations in this and the neighbouring SqlClient files. Delete queries must behave exactly as they do now, including keeping the WHERE part on the same table object after re-siting.

Today SqlDeleteWhere holds a private SqlDeleteTable field and exposes it through an internal DeleteTable property. The delete statement uses DeleteTable in two places. When the table is re-sited, it compares DeleteTable with its TableClause and reassigns it if they differ. When a table is added after the WHERE clause already exists, it sets DeleteTable. I plan to drop DeleteTable and switch the statement to the Table property. Before I do, I need to confirm that Table on the WHERE clause reads and writes the same table link, so that column operands in the Like, Comparison, In and Between conditions still resolve through the right table's Columns. If Table only updates a base-class copy and not the private field, the conditions would quietly point at a stale table.

For the imports, I'm removing the Columns and Tables usings from this file and changing the base classes from the fully qualified Telremex.Data.Common names to Common.LikeCondition, Common.ComparisonCondition and so on. Two things need checking. First, the field is still typed SqlDeleteTable, and the statement refers to it as Telremex.Data.SqlClient.Tables.SqlDeleteTable, so I have to make sure the type still resolves without that using. Second, inside namespace Telremex.Data.SqlClient, the short name Common could bind to a Telremex.Data.SqlClient.Common namespace, which other files import, rather than Telremex.Data.Common. The build has to confirm that the base types are the intended ones. The statement file now names SqlDeleteWhere with its full Conditions namespace, even though it still imports Telremex.Data.SqlClient.Conditions.

A test should build a delete statement, add the WHERE clause both before and after the table, re-site the table, and check that the WHERE clause's Table is the statement's TableClause each time. It should also check that the generated SQL text is unchanged.